Starting a match from the Hall, offline or online, can tear down the Hall's own network session, so players drop out of the room they came from. Starting a match from the Hall should leave the Hall's connection alone and only reset the game's local state.

Both BeginOffline and BeginOnline call Enter if not running, then NetShutdown(false), then StopAllCoroutines, and only afterwards set hallDriven = true. NetShutdown probably uses hallDriven to decide whether the network belongs to the Hall or to the game. If so, the flag is still false when it runs, and it treats the Hall's connection as the game's own and shuts it down. I still need to check inside NetShutdown that this is the flag it uses. The fix is to mark the session as Hall-driven before the shutdown. In BeginOffline that also means resetting hallStarted first. I prefer this to adding a new parameter to NetShutdown, because its branch already keys on that state.

Edge cases: the first entry, where Enter runs before the flag is set; a second call to Begin while a match is already running; an offline start while a Hall room is still connected. A test should start a match from a connected Hall room in both modes. It should then check that the Hall's session is still up afterwards and that the local net state, meaning netRole and myNetId for offline, is reset.